The user-update method that writes a `USUARIO` row builds it with explicit casts that appear to add nothing: numeric values cast to decimal and the typed row cast to `DataRow`. This noise clutters the code and probably triggers redundant-cast warnings. I want the call written plainly, with the same behaviour.

Inside the transaction, the method creates a `DsUSUARIO.USUARIODataTable`. It calls `AddUSUARIORow` with the user's fields, casting `IdUsuario`, `Situacao`, `AltSenhaPrxLogin` and `TipoAcesso` to decimal. It then passes `dt[0]`, cast to `DataRow`, to `Utilitarios.Gravar` with `AcoesPagina.Alterar` before committing. The model properties are probably already decimal. The typed row indexer returns a `USUARIORow`, which derives from `DataRow`. So both kinds of cast are probably redundant.

I'll drop the casts and leave the arguments and their order as they are. The one risk is a property that is really `decimal?` or another numeric type. In that case the cast does real work, and removing it either won't compile or changes overload resolution. I need to check each property's declared type before removing its cast. A test should update a user and then confirm the stored login, name, password, status, password-change flag, access type, CPF and email match what was passed in.